GetTemplatesLastSyncDate falls back to a second lockbox key, "42TemplatesLastSyncDate", when no date is found under the key it writes. Nothing ever writes that key. When no date is stored for a subscription, it should simply return Date.MinValue. Each subscription's date should come only from the key PutTemplatesLastSyncDate writes.

Right now GetTemplatesLastSyncDate reads "TemplatesLastSyncDate" & subscriptionId. If the result equals Nothing, which for a Date is Date.MinValue, it tries a second key with the id placed in front. The comment beside that lookup says PutTemplatesLastSyncDate only ever writes the prefix form, so the second lookup probably never finds anything. It costs an extra lockbox read, and it keeps alive a key layout that makes the method harder to reason about. It also means a deliberately stored MinValue sends the method into the other key. I'm dropping the fallback rather than writing both forms, because nothing needs the suffix form. The exception wrapping stays as it is.

A test should build a lockbox in a fresh folder. It should assert that id 42 returns Date.MinValue before anything is stored. Then it stores a date and checks that the same value reads back exactly. Last, it checks that another id, such as 43, still returns MinValue, so the key really is per subscription. I should still look for any other callers that might expect the old key order.